The hand-maintained serializer methods on NorveLor use placeholder local names such as num, num2, flag and list2. Each of these locals holds one specific protobuf field, like user_id, target_user_id, is_add, deck_index_id, remove_help_ids, remove_item or change_language. A reviewer who wants to check a field's default-omission rule, or its packed or unpacked handling, first has to map the placeholder back to its field. The locals should be named after the fields they hold, so each Write and Read block can be read without that mapping. Wire behaviour must stay exactly the same.

In the Write methods for C2S_ChangeUserFavorite, C2S_ChangeUserHelp, C2S_ChangeUserItemBag, C2S_ChangeUserMainDeckIdx, C2S_ChangeUserMessageFlg and C2S_ChangeUserOption, each scalar field is copied into a local. The code checks that local against its default (0L, 0, or false) and, only when it is not the default, writes a field header and then the value. The locals are called num, num2 and flag. In the Read paths for the second repeated field of C2S_ChangeUserHelp, C2S_ChangeUserItemBag and C2S_ChangeUserMessageFlg, the list is fetched into list2 and created if it is null. For C2S_ChangeUserHelp and C2S_ChangeUserMessageFlg, the code then fills list2 either from repeated unpacked headers or from a packed sub-item, while for C2S_ChangeUserItemBag it reads one sub-item per repeated header. Nothing about this behaviour is wrong. The only issue is that the names carry no meaning, and the comments about omitted defaults are hard to tie to the field they describe.

I plan to rename each local to the camelCase form of its field: userId, targetUserId, isAdd, deckIndexId, changeLanguage, removeHelpIds, removeItem and removeMessageFlgIds. The same pattern is going into the sibling partial classes of NorveLor, for example itemInfo, uniqueMonsterId, getItemBagInfo, mapId and stageId, so this file should match them. I considered a wider cleanup that would also rename token2, fieldNumber2, obj2 and item2, or fold the temporaries away. I am deciding against it. Those names already say what they are, or only need to differ from their field-2 counterparts. Touching them would widen the change without making any field easier to identify. Inlining a.user_id into the checks is out too. Reading the property once and reusing the value is part of the current structure, and I don't want to change how often getters run.

I need to watch for collisions. Several methods already contain locals named after fields in snake_case, such as help_ids, add_item, message_flg_ids and language_type. The new camelCase names differ from these, so nothing shadows anything within a single method. The Favorite writer declares userId and targetUserId next to each other, and they are distinct. Each Write method has its own scope, so reusing userId across methods is fine. Each rename has to be applied to every use inside the method, including the for-loop increment clauses. Otherwise the code won't compile, or, worse, it would refer to a different variable. The code before each rename declares each of these placeholders only once per method, so I don't expect an accidental binding to another local.

The comments stay as written. They describe wire behaviour, such as zero being omitted, false not being written, index 0 not being written, and the packed/unpacked note for field 2, and none of that changes. After the renames they read better, because the variable next to each comment now names the field it refers to.

Beyond these hunks, the remaining methods in this file that still use placeholders probably deserve the same treatment. The other partial files are being handled alongside this one. I should also look for any reflection- or name-based tooling that depends on local variable names, although for locals that seems unlikely.

Because this is a pure rename, a test should pin down that the serialized bytes are identical for representative messages. It should include zero and non-zero user_id, is_add set to false and to true, deck_index_id equal to 0, and change_language set to true. It should also check that round-tripping remove_help_ids and remove_message_flg_ids through both packed and unpacked encodings, and remove_item with several elements, gives back equal lists.